When saving a project fails, nothing is reported to the caller. Examples are a document that is not a drawing, a serialization error, or a file write error. The store-project command reports success when it works, but on failure it stays silent and the exception is lost inside the continuation. Callers should get a failure message with the underlying cause so they know the project was not stored.

The store path chains a continuation with ContinueWith on _currentTaskScheduler. The continuation awaits the incoming task and casts its result to DrawingDocument, throwing InvalidOperationException when that is null. It then serializes through _serializationPresenter.SaveProjectAsync into a pooled MemoryStream and writes stream.ToArray() to fileName. Only after that does it clear the modified flag and invoke callback with "#ok StoreProject {fileName}". Because the lambda is async and passed to ContinueWith, any exception ends up in the inner task that the continuation produces. That inner task probably goes unobserved, so the caller's callback is never invoked on failure.

The fix is to wrap the whole body of the lambda in try/catch and report failures through the same callback. I'll format the message with ResourceStrings.Failure and e.GetBaseException(), which probably matches how other commands here report errors. That should be checked against sibling methods. The alternative is unwrapping the outer task or attaching a second continuation. Both are clumsier. The ordering guarantee stays intact: ClearModifiedFlag still runs only after a successful write, so a failed write leaves the document marked modified. Tests should cover three cases. A null or non-drawing document and a failing write should each produce exactly one failure callback and leave the modified flag set. The success path should still produce only the "#ok" message.